Three decoding and loading problems need fixing. Twiddled rectangle textures that are not square come out scrambled. Small VQ textures with mipmaps read their indices from the wrong place. Loading a .pvr file fails when another program already has it open for reading. Each of these breaks texture extraction on real files, so all three should decode or load correctly.

Right now the twiddled decoder builds each pixel's offset from twiddletab[y] and twiddletab[x] across the full width and height, as if every image were square. A twiddled rectangle is actually a row or column of square twiddled blocks, each as wide as the shorter side, stored one after another. I want to take size as the smaller of width and height. Each block then starts at the index of its block times size*size, and x % size and y % size are used inside the block. Only one of x/size and y/size can be nonzero, so adding them gives the block index. For square images both are zero and the offset is the same as before, so plain twiddled textures keep their behaviour. For SmallVQMipMap, the offset past the 128-byte codebook adds calc_n(width/2)/2. That halving probably undercounts the smaller mip levels' indices. For a 16x16 texture the 1x1 to 8x8 levels should take 22 indices, so I drop the halving.

LoadFromFile opens with FileAccess.ReadWrite and FileShare.None. That asks for write access it never uses and locks out everyone else, so it fails when another reader holds the file. Read access with FileShare.Read is enough. The tests should check three things. First, the last 2x2 square of a 4x2 and a 2x8 image holds the last four data values. Second, SmallVQMipMap reads indices at 128+22. Third, loading works while another FileStream has the file open for reading.